A draft invoice run that someone raises in the app should offer the same two choices as any other raised draft: invoice its lines, or throw the draft away. Today such a run can end up with an origin the app treats as something other than "raised", so it probably does not get those choices and the draft is left with no clear way forward. Runs started in the app should count as raised everywhere, and the record view should offer both actions when the user is allowed to run invoicing.

In InvoiceRunOrigin, Online is its own member with the value 3. Several other names are already aliases: Reported and Report point to Pc3Report, and Generated points to Raised. Because Online has a distinct value, any check that compares an origin to Raised treats an Online run as a different kind of run. The record view probably decides on "Invoice these lines" and "Throw the draft away" from the origin and the status, so an app-raised draft marked Online likely misses both.

I could add Online to every origin check in the views and services. That spreads one idea across many places, and each new check could forget it. Making Online an alias of Raised follows the pattern the enum already uses for Generated, and it makes every existing comparison agree at once. One thing I still need to check is whether the number 3 is stored anywhere, such as in a database column, JSON or API contracts. After this, a stored 3 no longer names any member. I also need to check whether anything relies on the enum's ToString or on switch statements that list Online next to Raised, since those would now collide.

The test needs to render InvoiceRunRecordView under bUnit with the real web-head service registration. That takes a configuration with an ApiSettings:BaseUrl value, loose JS interop, scope validation turned off, and a stub API. For the record, I set the origin to Raised, the status to Generated, give it one line, and set CanRun to true. The test then asserts that both "Throw the draft away" and "Invoice these lines" appear in the markup.